Arena matches start with empty seats whenever the party is smaller than the configured team size. When a player drops in a team match and does not come back, their seat stays empty. Bot fill is already a setting, but nothing ever puts a bot into the arena. The wanted outcome: when the arena starts with fill on, bots take the empty seats on both teams up to the team size. They should also replace a teammate who misses the rejoin window, so matches stay playable and balanced.

NetworkPlayer already tracks `_isBot`, `Team` and `HasAssignedTeam`, and the match code already skips bots when counting replay voters or handling disconnects. No server path marks a freshly instantiated body as a bot and seats it, though. The bot manager will pull a player from the prefab pool, so before `ServerManager.Spawn` runs I need a server-only hook on the body that sets `_isBot`, assigns the team and flags `HasAssignedTeam`. Then the spawn callbacks and team balancing see a seated bot, not an unassigned newcomer. I'm making it internal and not an RPC because only server code in the same assembly should call it. Setting the flags through normal team assignment after spawn would probably let balancing move the bot or treat it as a lobby player for a moment.

While I'm in this class I'm cleaning up dead state. `m_MatchFrozen`, `m_ReplayPresentation` and `m_WeaponIndex` are written but never read. `SetMatchFrozen`, `SetReplayPresentation` and `NotifyWeaponIndex` keep their signatures so callers still compile, but their bodies become empty. The party-lobby entry path stops resetting the frozen flag. The replay director now keeps its own scorer weapon index, so losing the one here seems fine. Still, I should grep for any reader of these fields before removing them.

A test should check three things. A bot body spawns with `IsBot` true, the requested `Team`, and `HasAssignedTeam` already set. It is counted among `ActivePlayers` for its team. Filling never seats more than the team size per side.